Activating a chart sheet currently breaks the ribbon's sheet-change handling. Chart sheets are not worksheets, yet the handler goes on reading sheet variables and used-range sizes as if one were active, so it probably fails partway through. On a chart sheet the ribbon should be left with its controls disabled and no error. The remark on the Outlines group also needs to describe its real behaviour.

The activation handler casts xlApp.ActiveSheet to Excel.Worksheet with "as". On a chart sheet that gives null. The handler passes the result to SheetChange, which ignores its argument and reads the active sheet itself, probably with the same cast. SheetChange first calls SetButtons(false), which is fine, and then calls ExcelHelper.getVarSheet(ws.Name, "SubRowTop"). With ws null, that call fails. Back in the handler, ExcelHelper.getLastColumn() and getLastRow() also run with no worksheet active.

The simplest correct behaviour is to stop right after SetButtons(false), which leaves the all-disabled state that SheetChange already starts from. A second guard in the handler, placed after the SheetChange call, skips the used-range count. I could try to make every later step tolerate null, but that spreads checks across many helpers for no benefit. I also update SheetChange's summary to say it stops on a chart sheet.

isGroupOutline and isAutoFilterMode no longer throw on a sheet without an AutoFilter. That makes SetGroupOutline's remark wrong, so it should say only that the group is hidden if the check throws. Tests should cover two cases. Activating a chart sheet must raise no error and leave Style, Bold and FieldTotal disabled. On a worksheet without an outline, group5 must now be hidden.